The logbook grid and the QSO edit window cannot get their contact views through the database interface. Today the interface offers no call for the plain log, the last contacts, the date-range views, the callsign groupings, the on-air and one-time-per-day matches, the GOTA stations, the meta and month filters, or saving a single edited QSO. The grid and editor need these views, filtered and sorted by the user's query and sort settings, and they need to save an edited QSO through the same contract the rest of the program uses.

The interface already covers database upgrade checks, such as DatabaseUpgradeRequired and PerformDatabaseUpdate, and sits in front of whatever database backend is in use. It has nothing the grid can call to fill its views, so the grid and UserEditQSO would have to reach past the interface. I want every view declared on the contract so that each implementation has to supply it and callers stay backend-agnostic.

I am settling on one return shape for all views: a List of Log. A grouped view gives one log per group, an ungrouped view gives a single log, and no match gives an empty list rather than null. The grid can then always iterate without special cases, and I am writing that contract in a comment above the declarations. Most methods take QueryParameters and SortParameters. The date-range view gets a second overload with groupField and a grouped flag. The callsign grouping also gets a qsoLimit overload. The daily one-time match takes an optional todayOnly flag, defaulting to false. The main log load is the one that can be slow, so I am making it a Task-returning async and adding the System.Threading.Tasks using. InsertUpdateQso updates when the QSO's id is already in the log and inserts otherwise. A virtual QSO is never written, so the caller can route everything through one call.

Every implementation of this interface now has to provide all of these members. I still need to look for the implementing classes and any test doubles. QSO is becoming partial elsewhere, probably to carry helpers for this work. Tests should pin down four things: an empty list, never null, when nothing matches; one log per group for grouped views; insert versus update chosen by the presence of the id; and no write when isVirtual is true.